The voucher grid's XML export and its balance check both misbehave on ordinary input. When a narration contains an ampersand, such as "fees & dues", GetData produces text that is not well-formed XML. A payment that really does balance in cents, for example 0.1 plus 0.2 against 0.3, can be refused because of floating-point drift. The export should escape such text so it parses. It should accept vouchers that tally to the cent, and it should still refuse vouchers that do not balance. Tests should hold all of this in place.

At present GetData builds each row by concatenating strings, so a ledger id or narration goes into the `<led>` and `<nar>` elements raw. The balance test compares dblCRTotal and dblDRTotal for exact equality. Ledger and narration are now passed through SecurityElement.Escape, and the comparison becomes Math.Round(dblCRTotal - dblDRTotal, 2) == 0. In this test file I need to prove both fixes and also guard the refusal path, so a looser tally doesn't silently start accepting vouchers that really are unbalanced.

For the escaping, I change the existing FEES narration to "fees & dues". I load the result into an XmlDocument, which fails outright on malformed output, and I assert that `fees &amp; dues` appears. The existing exact-row assertions for BANK and CASH stay as they are, because their plain text is unchanged.

For the tolerance, I add a payment test with credits of 0.1 and 0.2 against a debit of 0.3. GetData must show no dialog and must produce CASH as an oppled. Dialogs block the test, so I rely on the new shared User.Dismissing helper. It presses each modal's active button and returns the captions of the dialogs that showed. That lets me assert an empty list on the good path. On the bad path I add a 30 debit, so debits exceed credits, and I expect exactly one "Alert" and an empty string back. The totals only update on CellLeave, so I move CurrentCell into the new row and then back out before calling GetData. Without that step the test would probably check stale totals. I add the System.Xml using for XmlDocument.